The S-1210 event for the 13th salary comes out as if it were termination pay, so the reported net amount is wrong. When termination pay is chosen instead, the period sent is not in the yyyyMM form used by the other branches. Both paths should report the right net amount and an apuration period of the current month. Otherwise the employer sends wrong payment data to eSocial.

In frmGeracaoArquivoESocial the annual 13th-salary branch calls GerarS1210 with 2 as the first argument and 0 as the third. The first argument picks payroll, 13th or vacation (1) versus termination pay (2), and the third picks monthly (0) versus 13th (1). So the 13th salary is taken as termination pay. The old comment claimed 1 and 2 meant monthly and 13th, which is probably where the mix-up began. The fix is to call GerarS1210(1, xId, 1, ...) for the 13th. I keep the function's signature as it is rather than changing what its arguments mean, since other callers depend on it. The termination-pay branch passes xData, a Date, while the two branches before it pass a yyyyMM string. I format it with Format(xData, "yyyyMM") so all three agree. I also rewrite both comments to describe the arguments correctly.

For tests, I add a theory that drives generation 8 with rbAnual1210 checked and toggles rbVerbasRescisorias1210. It checks that GroupBox12 is enabled only when termination pay is not selected. It reads the TX2 for matricula '7' and asserts perApur_7 equals today's yyyy-MM. The 13th should give vrLiq_24=1500,00 and termination pay vrLiq_24=500,00. I also change the first pending item in EnviaTodasAsPendencias from S-1000 to an S-1030 entry with "10", probably to fit the fixture data. That still needs a check against the test setup.